Merging one team into another can change the wrong analyst. When a source analyst's identifier happens to equal a target analyst's given name, family name or e-mail, the merge treats them as the same person and overwrites that target's name and e-mail. Target analysts should only be matched when their identifier equals the source identifier (case aside); otherwise the source analyst should be added as a new one. Deleting analysts without sources must not then remove analysts that were just merged.

Merge looks up each source analyst with tmTarget.FindAnalyst(anSource.Identifier) and uses any hit as the target. FindAnalyst also falls back on names and e-mail, so a source with identifier "ann" can land on a target whose given name is Ann. The merge then assigns the source's given name, family name and e-mail to her, and no new analyst is added. I don't want to change FindAnalyst itself, since other callers probably rely on its fallback. Instead I keep its result only when the found analyst's Identifier equals the source identifier under OrdinalIgnoreCase. Otherwise I drop it, so the existing ??= path calls AddNewAnalyst. Another place runs a similar FindAnalyst loop over source analysts, and it needs the same guard.

Accepting a case-insensitive match causes trouble in the delete pass. That pass compares identifiers exactly, case included. A target "ANN" merged from source "ann" would count as having no source and get deleted. So I record every target that gets merged or added in a HashSet of analysts, inside the try right after the lookup or creation, and the delete pass skips those. An analyst whose later property assignment fails is still recorded, so it is kept rather than deleted, which seems right since it does have a source. The exact comparison still applies to all other targets.

A test should set up a target Ann Lee and a source whose identifier is "ann" but who is Bob Ray. It should check that the merge returns no messages, that Ann's name and e-mail are unchanged, and that the target now lists Ann Lee and Bob Ray. Another test should cover a merge with delete where the identifiers differ only in case, and confirm that target analyst is not deleted.